Two problems affect Chromecast support. First, discovery lists only one device per IP address. A Cast speaker group answers from its owner's address on a different port, so the group never shows up as a choice. Every device that answers on a distinct address and port should be listed. Second, if the TLS handshake with a Cast device fails once, later calls such as setting the volume fail without ever trying to connect again. A fresh connection should be attempted on the next call.

In FindCast, each mDNS answer is skipped when `found` already holds a device with the same Address string. A group shares its owner's IP but listens on its own port, so it is dropped as a duplicate. I'll track address plus port in a HashSet<string> of keys such as ip + ":" + info.Port. A set keeps the check cheap. It also avoids comparing against fields of CastDevice that may not expose the port. Repeated answers from the same device on the same port are still ignored.

In the connect path, `ssl` is assigned the new SslStream before AuthenticateAsClient runs. If the handshake throws, `ssl` stays non-null even though the stream is unusable. The connect guard probably tests `ssl`, so the next call takes the device as connected and never reconnects. The TcpClient is also left open on that path, and likewise when EndConnect throws. The fix is to build and authenticate into a local stream and assign `ssl` only after success. On any exception I'll close `tcp`, set it to null and rethrow, so the caller still sees why it failed. The reader thread, the CONNECT message and the heartbeat timer then start only after a good handshake.

A test should run a loopback listener that accepts and immediately closes each socket, so every handshake fails. Calling SetVolume twice must throw both times, and the listener must count two accepted connections. That pins down that a failed handshake leads to a new attempt on the next call.